In the shop food list, a category header row moves another 50 units to the right each time its GameObject is re-enabled. After the list is shown a few times, the headers drift off-centre. A header should be shifted to its centred position only once, however often it is enabled.

Right now OnEnable schedules AdjustPosForCatergoryName with Invoke after 0.1 seconds, because adjusting immediately has no effect. That method treats a row whose dash is inactive as a category header and adds 50 to transform.localPosition.x. Nothing records that the shift has already been applied, so every enable adds another 50 to the offset. I could move the call into Start so it runs only once. But the comment says the adjustment does not take effect when done immediately, and it is unclear whether Start would have the same problem. The existing delayed call is known to work, so I'll keep it.

Instead I'll add a private bool, posAdjusted, which is set after the first shift and checked next to the dash test. Dish rows are unaffected, since the flag is only set when the header branch runs. One edge case needs a look: if an item object is reused and switched from dish to header, the flag would still work, because it only flips when the shift happens. If something else resets localPosition, the header would stay un-shifted; I should check whether any other code repositions these items. A test should enable and disable a header row several times and assert that its x rises by exactly 50 in total.